In the group tree view models, the "edit group" and "delete group" actions can fire when nothing (or no group) is selected, and they then act on a null selection. Both actions should do nothing when there is no selection. That way a stray click cannot crash the view or start a delete with no target.

Right now UpdateGroup_Click reads SelectItem and goes straight on to build the dialog copy. It may swap in the parent group for a device. It never checks that anything is selected, so a null selection probably fails once the code touches the item's fields. The delete handler asks for confirmation, sets m_haveDelData, and only then reads SelectGroup and builds the id dictionary from it. A null group gets past the confirm and breaks, or sends an empty request, and the flag already claims data was deleted. The fix is an early return in the update handler when SelectItem is null.

In the delete handler I move the SelectGroup read above the check and require it to be non-null along with the confirm result. That way m_haveDelData is set only when a delete really goes ahead. I could guard later, at the point of use, but that would leave the flag set wrongly. The matching handlers in the other view model (change signature, delete) need the same guards, with the flag moved after the null check. A test should pin down that with no selection, neither handler throws and m_haveDelData stays false after delete.